The instance data merger still logs with the old severity value LogMsgTypes.eMsgException. The logging enum has moved to named severities such as Error and Critical, so this file must follow to keep building and to log failures at the right level.

This merger logs in two places with LogMsgTypes.eMsgException. One is the catch in the constructor, which logs the exception with its stack trace through LogEx and swallows it, leaving Candidates partly filled or empty. The other is the branch that finds a duplicate key while merging and logs it through Log. Related code is moving to the new severity names: E_FATAL becomes Critical and QACTDebug becomes Information. So the old eMsgException name probably no longer exists, and this file needs the new one.

Both sites report real errors the code recovers from, not fatal ones, so Error fits better than Critical. I change only the severity argument. The messages, the swallow-and-continue behaviour and the duplicate-key handling stay the same, including the existing "Alreay" typo. Any other eMsgException use in the project still needs a look. A test should check that an exception in the constructor is logged at Error and does not escape, and that a duplicate key is logged at Error.